The master-data test suite covers several lookup tables but has nothing for uniforms. Neither uniform types (create, rename, fetch, dropdown, delete) nor the uniforms themselves (list with type name, detail, per-gender dropdown labels, update, delete) are exercised end to end. Regressions here would go unnoticed, especially the uniform endpoints, which answer with a status-and-body result message rather than plain JSON and report a refused insert as a status rather than an HTTP error. I want integration tests that pin down how both endpoint groups behave, including what happens when required fields are missing.

The test class already has a pattern for master tables. A fact posts to the API URL, reads back the list with GetJson, picks rows out with Single by a property value, checks the detail endpoint, updates by posting with the id, deletes, and confirms with HasId. Names go through Name(...) so runs don't collide. A missing required field shows up as an InternalServerError status. The uniform type endpoint probably behaves like the others, so its test can follow that pattern directly. It creates a Shirt with a userId and a Trouser without one, renames Trouser to Trousers by posting its id, and checks the rename both through the detail route and through the dropdown. Then it deletes, and it posts a body that has only userId so the missing name gives a 500.

The uniform endpoints are different. They wrap every answer in a result message with a statusCode and a messageBody. Status 1 means success, and the test comment describes 3 as a refused insert or update. The HTTP response is still successful in that case. So the existing GetJson and PostJson-then-status helpers don't fit. I'll add a small Result helper. It awaits any request task, calls EnsureSuccessStatusCode, parses the body and returns the status and messageBody as a tuple. On top of that, Body does a GET, asserts status 1 and hands back the body. Taking a Task<HttpResponseMessage> means one helper serves GET, POST and DELETE alike. Without it I'd be repeating the parse code in every assertion.

For the uniform test I want to depend as little as possible on the type endpoint that the other fact covers. So I insert the two types directly with Db.Insert, which presumably returns the new id. I create a male shirt with size L and colour Blue, and a female trouser with size M and no colour. The list has to include uniformTypeName, which is a join, and that's worth checking. The detail has to return gender and size. The dropdown by gender is the interesting part. Its label is the type name, size and colour joined with " - ", and it must filter on gender, so the female trouser must not show up under Male. The dropdown's uniformId is probably serialized as a string, because I look it up by blueId.ToString(). That detail needs to match the real response, or Single will miss.

Updating the trouser to Male with size S and colour Black checks two things. The label has to be rebuilt, and the uniform has to move between gender lists, so it shows under Male and is gone from Female. After that I delete it through the wrapped response and confirm it's gone from the list.

For the failure case, I post a uniform with only a type and no gender. The database constraint should reject it. I expect status 3, with the database's message in messageBody, and I'll assert that the message contains "Gender" rather than matching the full text, which depends on the provider. If the controller actually turns that into a 500, this test will show it.

Cleanup matters because the fixture is shared. Each fact deletes what it created: shirtId at the end of the type test, and blueId at the end of the uniform test. The types inserted with Db.Insert are left behind. Their unique names keep them from affecting later runs. No production code needs to change for this. It only adds the two facts and the two helpers to this test class.